The preview-icon code in the alchemy module names one of its lights as if it were a UI light. It is actually the point light that sits at the camera and brightens previews of prepared, non-final items, and its GameObject is already called "PreparedPreviewLight". Because the local names disagree with that, a reader can wrongly think this light serves a canvas or badge. I want its names to match its real role, in line with the other naming cleanups in this pass. Rendering, lighting values and cleanup must stay exactly as they are.

The icon method keeps several temporary objects as locals: the camera, the key and fill lights, the badge canvas, the render texture and the texture, plus one more light held in `uiLightObject`. That light is only built when `finalProduct` is false. It is named "PreparedPreviewLight", parented under `tempRoot`, set to `PreviewLayer`, and placed at the camera. It is a point light with intensity 1.55, a range of `Mathf.Max(2.5f, extent * 7f)`, and a culling mask of `int.MinValue`. Nothing about it relates to UI. The "ui" prefix clashes with both the object's own name and the condition that creates it, and since `badgeCanvas` sits next to it, the two are easy to confuse.

I'll rename `uiLightObject` to `preparedLightObject` and the `Light` component local to `preparedLight`. That matches the existing "PreparedPreviewLight" string, so I leave that string alone. I'll also keep every property value the same. I considered moving to a more general name such as "cameraLight", but the existing comment stresses that a later branch relies on this one having created the light. Tying the name to the prepared case keeps that dependency visible.

The rename has to reach every place the variable appears. That means the declaration next to the other temporaries, the creation block, the fallback render path that moves the light back to the camera after the camera moves along `fallbackDirection`, and the destroy call in the cleanup block. The fallback path dereferences the variable without a null check, relying on the creation branch as the comment notes. I'll keep the rename purely mechanical and not change that control flow here. Other files in this pass get similar treatment (`stickerObj` to `sparklesObj`, `list` to `scenePrefabs`), but those are independent of this method.

Behaviour should not change at all. A check should confirm that preparing a non-final item still creates exactly one point light named "PreparedPreviewLight" with the same settings, and that final products never get it. After generation, that light, the other lights, the camera and `tempRoot` should all be destroyed. Icons produced before and after the rename should be pixel-identical, including any that go through the fallback camera direction.